The description of the shell results class only exists as a loose comment at the top of the file and a plain line comment above the class. Because of that, it never appears in IntelliSense or generated API docs. I want that description attached to the ShellResults class so tooling can pick it up.

Right now the file starts with a comment line describing what it provides: section forces, layer stresses and strains, nodal values averaged over adjacent elements, and line fields. ShellResults then has its own ordinary // comment, which says the queries belong to a ShellMesh and that nodal values are indexed like the mesh vertexes. Neither is an XML doc comment, so IDE tooltips and any doc generator ignore both. The header line is also not attached to any type at all.

I'll combine the two texts into a single /// summary on the static class ShellResults and drop the file header. I'm merging them rather than keeping the header alongside, because the header only describes this class and the wording would otherwise be duplicated. The text stays the same, so nothing changes in behaviour. There is nothing to test beyond a compile. It may be worth checking the other files in the kernel folder for the same header pattern, so the documentation style stays consistent.